Under Mono, the code dictionary editor throws as soon as a user types into the empty new row at the bottom of the grid. This makes it impossible to add codes to an organism (or other) dictionary on that runtime. Typing a new code into the grid should work, and saving should write the new row to the dictionary file together with the existing ones.

Today the editor reads the dictionary file into m_Table with LoadFileToGrid and sets DataGridView1.DataSource = m_Table. SaveFileFromGrid then walks m_Table.Rows, skips rows in the Deleted state, and writes each cell with the delimiter. Under Mono, a DataGridView bound to a DataTable throws once the user types into its new row, so a new code cannot be added there at all. I don't want to chase this inside Mono's binding code. The simplest fix is to stop binding. I add one grid column per table column, named from the header, then add each row's ItemArray to the grid. The grid then owns the rows, and the save reads DataGridView1.Rows, skipping IsNewRow and taking Cells[i].Value. Column count and header text still come from m_Table. Deleting rows through the grid now simply removes them, so the old Deleted check has no grid counterpart.

Mono reports the cells filled during loading as changes, so I clear m_Dirty after filling. Without that, closing an untouched dictionary would ask to save. GridTable still returns m_Table, but it now holds only what was read from the file, and its doc comment should say so. The existing test that adds a row through GridTable has to add it to the grid instead. A test should open the dictionary through the codes screen, type a code into the new row, save, and check that the file contains the new line.